The combat tests still expect the starting party's team health readout to be 120 / 120. That covers the first wave, the revive prompt and the state after reviving. The game now gives that party 144 health in combat, so these checks are out of date. They should expect the real total so they keep guarding the team's health and the full restore on revive.

Right now the first-wave test expects "healthAmountText: 120 / 120" at the start of combat. The revive test expects "0 / 120" when the revive prompt appears and "120 / 120" after RespondYes. The team total is now 144. The party-save test elsewhere moves from 252 to 302 at the same time. Both follow the same factor of about 1.2, with 302 being 252 × 1.2 rounded down. So probably one uniform change to how team health is computed caused both, not a tweak to a single hero. I'll confirm that against the health code before relying on it.

I could loosen these assertions to a pattern that accepts any matching current and max values. I'd rather keep the exact numbers. They pin the actual total, and the revive case checks two things: a wiped team reads 0 of the full max, and reviving brings it back to exactly that max. So I'll change 120 to 144 in all three places and leave the rest alone. The wave label, the enemy's health text of 20, the revive cost text and the crystal count of 100 after reviving should not depend on team health.